When a bolting area object is constructed with a preview, the preview starts out empty. The centre, corner and edge areas only appear after a later orientation or offset setting change. A freshly created bolting area should show its areas right away, without needing a property change first.

Today the constructor hooks Orientation_PropertyChanged and OffsetSettings_PropertyChanged, stores boltingAreaPreview in Preview, and then returns. Nothing builds the master polygon or computes centerArea, cornerArea and edgeArea at that point, so those fields stay unset until one of the handlers fires. Any caller reading the areas, and the preview itself, sees stale or empty data. The fix is to run the same sequence at the end of the constructor: BuildMasterPolygon, then CalculateAreas, then push the polygons to the preview with SetPolygons and call Update. I use null-conditional calls because the preview argument may be null, for example in a headless setting such as tests. This has to come after the subscriptions and after Preview is assigned. I should check that BuildMasterPolygon and CalculateAreas do not depend on state that is set later.

While I'm in here, the file carries unused usings: Parser.GUI, Structs, and the static Boolean, GeoAlgorithms, Geometry and Predicates imports. Only Intersection is still needed, so I can drop the rest, as is being done in sibling files. A test should check that the three areas are populated right after construction, with no property change.